External recipients on transmittal mails go to the wrong place. The transmittal form fills the external recipient field with a login name instead of the contact's actual mail address. The gateway then guesses a domain for it. External contacts should receive mail at their real address.

The gateway walks the INPUT_MAIL_RECIPIENTS_EXTERNAL rows and trims EXTERNAL_MAIL_ID. If the value has no "@", it runs it through Address(), the same helper used for internal LOGIN_NAME values, so an external contact gets an internally built address. That fallback only exists because the transmittal form writes dR["LOGIN_NAME"] into EXTERNAL_MAIL_ID. The real fix is at the source: the transmittal side should put EXT_MAIL_ID there. Once it does, the field is already a full address and the gateway should pass it to AddRecipient as is. I prefer that to keeping the "@" check, because the check quietly makes up addresses for external people.

Edge case: a blank or malformed EXT_MAIL_ID now reaches AddRecipient unchanged instead of being rewritten. What AddRecipient does with that still needs a look. It is also worth checking whether any other producer of this table still writes login names. A test should confirm that a transmittal's external recipient arrives with exactly its EXT_MAIL_ID, trimmed, and keeps its MAIL_MODE.